Nothing covers the egg-laying life cycle end to end. An existing biology test verifies live-birth reproduction, but no test shows a Neck pair laying an egg that carries its lineage, hatching into a young Neck, and growing into an adult Neck that keeps its biological sex. It is also unchecked whether the offspring-committed notification fires once per stage and survives a subscriber that throws. Please add coverage for this path. Also, the existing birth test's stage listener currently records events from any animal in the world, so it should count only its own mother's offspring.

The existing test spawns a male and a female, then subscribes two handlers to BiologyApi.StageCommitted. One handler throws and the other records e.Stage. It then asserts the exact sequence Birth, Birth, Growth, Growth. The recording handler accepts every event, so anything else breeding in the same world would corrupt that exact-sequence assertion. That is probably true of the Neck run I am about to add, or of leftover state between tests. I will filter the handler on e.Mother matching the mother's ZDO m_uid. That keeps the assertion about this pair only, without touching the runtime.

For the new scenario I move the player to 900 0 so it is away from the other test's area. I spawn two tame Necks a few units apart, let a frame settle, and set their sex keys explicitly so pairing is deterministic. I drop two FishRaw as food, then advance time in chunks. After 45 seconds, exactly one Dordetor_NeckEgg(Clone) ItemDrop should exist, and its item custom data must contain Lineage.ItemKey. That proves parentage travels with the item. After 30 more seconds, exactly one Dordetor_NeckYoung clone should exist with Reproduction.Stage equal to LifeStage.Hatch. I read its sex at that point. After 35 more seconds, a Neck clone in LifeStage.Growth must carry that same sex, so sex survives the prefab swap. These frame budgets assume the configured egg, hatch and growth durations fit inside them. I should confirm that against the Neck's biology configuration before relying on it.

For the notification, I subscribe to BiologyApi.OffspringCommitted, whose signature is Character, two strings, and mother and father ZDOIDs. I use the same throwing-plus-recording pair as the birth test, so the test also shows that one faulty subscriber does not stop the others. The recording handler filters on the mother ZDOID and collects the stage string. The expected sequence is exactly Hatch then Growth, one each. That excludes duplicates and excludes an event for the egg item itself. Both subscriptions are removed in a finally block so a failing assertion does not leak handlers into later tests.

The edge cases are the ones the assertions above rule out: stray eggs or young, a hatch without lineage, a sex reroll on growth, and notifications doubling or being swallowed. Only this test file changes. The filter on the birth test is the only change to existing code.